Several local variables in the study and series handling code have misleading or misspelled names, which makes the code harder to read and review. One delegate that picks which image type to match is called `listareequal`, though it compares no lists. A splash screen variable is spelled `thumbnailSpalshscreen`. Similar leftovers appear in neighbouring files, such as `hehight`, `aa`, `aallow` and `result6`. These should be renamed to say what they hold, with no change in behaviour, so that later readers are not misled about what the code does.

In the split or move path, the code takes the selected file name and sets a delegate of type `StudySeriesManagementOp.ImageTypeMatch`. It starts as `IsJPGSequence`, and when `objType` is not 1 it switches to `IsImage`. It then passes the delegate to `HasImgJsfObject` for the target study. That variable is named `listareequal`, which suggests a list-equality check and hides its real role, which is choosing the image-type predicate. I'll rename it `imageTypeMatch` to match its delegate type. Further down, the `JalmetixSplashScreen` is created as `thumbnailSpalshscreen` and later closed inside the `Dispatcher.Invoke` callback. I'll fix the spelling to `thumbnailSplashScreen`.

These are purely local renames, so the risk is only a missed reference. Every use has to change along with the declaration: the reassignment in the `objType != 1` branch, the argument to `HasImgJsfObject`, and the `Close()` call inside the lambda. The lambda captures the local by name, so it must use the new spelling too, or the build fails. I'll check that no other local or field in the same method already uses either new name, so the rename does not shadow anything. I'm not touching `Records`. Its capitalisation is odd for a local, but renaming it is separate from fixing misleading names.

The same cleanup applies in the other files. `hehight` becomes `height`, and `strtemps`, a `DateTime`, becomes `signedTime`. In `btnReferSave_Click`, `aa` becomes `errorMessage`, `aallow` becomes `allowed`, and `result6` in the verify method becomes `passwordError`. Reusing the name `errorMessage` in the click handler is fine. It is a local in a different method from the `out errorMessage` parameter of `VerifyRefer`. I'll keep the log strings and message texts exactly as they are, since only identifiers change.

There is no new behaviour to pin down. The useful check is that the project compiles and that the existing paths act the same. A type 1 source still checks for a JPG sequence, and any other type still checks for plain images. The splash screen still closes before `Topmost` is toggled.